The start-position output and the enemy-start inference both assume that the player's internal origin sits at 50 on both axes. Because that number is written inline in several places, any change to where the board starts internally makes the "H:" and "C:" lines and the mirrored enemy start silently wrong. Both calculations should take the configured default X and Y origin into account, so that changing the origin stays consistent everywhere.

Today, when the code writes the start positions, it computes the home coordinate as 50 - six and 50 - siy. It also derives the opposing coordinate as 24 - ((50 - six) + 2) and 18 - ((50 - siy) + 2). The number 2009 decides which of the two becomes "H:" and which becomes "C:". Separately, once both axes are bounded (sy && sx), the enemy start is taken as the mirror of the player's start through the centre: six + sax - 50 and siy + say - 50. A 5x5 block around that cell is then marked clear. Every one of these 50s is really the internal starting offset on the x or y axis. Hardcoding it means the x and y origins cannot differ, and it must be edited in several places at once.

I am replacing the literal with default_x on the x side and default_y on the y side, probably fields already used elsewhere for the initial position. That still needs a look, to confirm they exist and hold 50 today so behaviour is unchanged. Other hardcoded 50s elsewhere in the file also need a check. The 24 and 18 board dimensions and the +2 stay as they are. The comment example (40+62-50=52) still reads correctly with the current value. A test should pin down that, with the defaults at 50, the written H/C lines and the mirrored sax2/say2 cell match the previous results. With a different default_x and default_y, they should shift accordingly on each axis independently.